The currency class in com.telnenix.fa.data.oe.currencies refers to System.Obsolete and System.Exception using plain System-qualified names. Inside the com.telnenix namespace tree, those names can resolve to the wrong thing if any reachable namespace or type is called System. The goal is for the class to always bind to the .NET framework's System types. The same cleanup is going on across the codebase.

In this class, isUSX, isGBP, isGBX and isUSD carry a System.Obsolete attribute. The compare method catches System.Exception, logs fullName and the currency, and prints the stack trace. C# looks up a leading System identifier starting from the innermost enclosing namespace. So if something named System is reachable from com.telnenix.fa.data.oe.currencies or one of its parents, these references bind to it instead of the framework type. The other files in this effort show the same concern. In one of them, even com.jniwrapper references are being rooted at the global namespace.

The fix is to write global::System at each spot, so lookup starts at the root. Adding a using alias or renaming a conflicting namespace are alternatives. But global:: is local to each reference, changes no behavior, and matches what the neighboring files do. I need to catch every System reference in this file, not just these five. That includes the compareTo catch, and possibly others further down that still need a look. The other unqualified names here, such as String, Util, StringBuilder, Throwable and MethodImpl, are left alone. The real test is that the project compiles and that the Obsolete attributes and exception handling behave as before. A reflection check that isGBP still carries the framework's ObsoleteAttribute would pin that down.